The team tests only check that the team page lists member names and closes. Nothing checks what a member sees when the leader turns the team into a training team and the member opens the formation view from the team page. We need coverage that this opens the party formation page, shows the two warriors on the right places with the leader's sub-warrior slot empty, and leaves the member unable to rearrange them. Without it, a regression in the training-team party view could ship unnoticed. The team-joining setup the existing test uses should be shared, not copied.

The existing test, TeamPageShowsTheMembersNamesAndCloses, builds its team inline. It enters the game as the seeker, loads the team page (UI 35), connects a second player as chief, and opens the team list through UI002_Main's OnTeamInformationClickEvent. It waits until the simple team menu has a captain, clicks btnWant on the first row, lets the chief wait for the 7/4 request, and has the chief answer with 7/7 carrying a 1 and the seeker's ManID. It then pumps until HaveTeam is true. Only after all that does it check the names and the close button.

I want a second test that starts from the same place, a formed team with the chief as leader. Copying that sequence would be fragile, because any protocol tweak would then have to be fixed in two places. So I am pulling it into a static helper that takes the port and both names. It hands the page back through an out parameter and returns the OtherPlayer, so each test can still wrap the chief in a using block and dispose it. The ManID is read inside the helper at send time, after Enter, just as the old code read it into a local. The first test then shrinks to its name and close assertions, and its behaviour should not change.

For the new test, the chief sends 7/9 with ETeamKind.BeTrain, and I pump until TeamMemberSys.isBeTrain flips. That tells me the client really handled the kind change, so I am not racing it. Next I load UI013_Formation as page 13 and press Btuuton_Faction on the team page. I use Press rather than Click here, probably because that button reacts to a pointer press and not a click handler. I still need to confirm that Press exists in this class with the same path-based form as Click.

The assertions come from what the party formation should show. After the press, FormationSys.GetPartyFormation returns the party slots. Both players are made with the same starting main role, so the leader's warrior and the member's share the ID of GPlayerData's GConst.MainRole warrior. That is an inference: the seeker's own warrior stands in for the chief's, which only holds if a new character's main warrior ID is fixed. I should double-check that before relying on it. I expect slot 0 and slot 2 to hold that warrior, with slot 1 at war ID 0 for the leader's empty sub warrior. The positions should read 0, 255, 1, meaning the two real warriors take the first free places and the empty slot gets the 255 marker.

I also assert that the page is in UIState.Party and that mTeamPartyUI.IsLeader is false, since the member must not move the party around. This test never sends the party reply (004-152) from the chief's side. So either the server or the client fills it in from the team data, and the pump before loading the page plus the synchronous press should be enough. If the party list only arrives over the network, I will need a pump on GetPartyFormation before asserting.

Edge cases to watch: the helper must leave the seeker on the team page, not in some other UI state. The training switch must arrive after HaveTeam, which the helper's final pump guarantees. Distinct role names per test (I26a versus I26b) keep the two tests from stepping on each other on the shared server.